The RSA-PSS algorithm identifier built in Culture carries the wrong trailer field. It encodes 188 where the standard RSASSA-PSS parameters expect trailer field 1. Other implementations may therefore misread or reject the encoded parameters. The identifier should use the standard value.

The method builds RSASSAPSSParams from SHA-1 hash parameters, MGF1 mask parameters (OID 1.2.840.113549.1.1.8), a salt length of 20 and a trailer field of 188. The comment explains 188 as "the fourth field" and ties both integers to the hash choice. That mixes up two things. 0xBC (188) is the trailer byte that ends the encoded message. The trailerField in the ASN.1 parameters is a separate integer, and its standard value is 1, which stands for that 0xBC byte. Putting 188 into the structure yields parameters that probably fail to match what verifiers expect.

The fix passes 1 as the trailer field and keeps salt length 20. The comment should then say that only the salt length depends on the hash. A test should encode the identifier and check that trailerField decodes as 1 and saltLength as 20. It is probably also worth checking whether any code that parses these parameters assumes 188.